Restoring from the tree browser misbehaves. Folders below a data job's targets and versions do not list their version folders the way the version node does. An attached VHD can show the wrong drive letters, or none. Checking the only subfolder of a folder whose files were never listed marks the parent fully checked, so the restore takes the whole parent, such as all of C, instead of just Documents. The tree and selection should match what was picked.

Today the folder branch of the child-loading code calls FileSystemDataService.GetChildDirectories(item.Path, item.IsVersion). Only a version node itself passes true; a folder opened beneath it, or beneath a target, passes false. I want the flag to carry down the tree. So AddChild sets IsParentVer on every child from parent.IsDataJob || parent.IsParentVer, and the folder listing passes item.IsParentVer. Setting it once at creation is simpler than walking up mParent on every expand, and everything below a data job inherits it. The attached-VHD branch walks MainWindow.Instance.devices._devices and reads DeviceLetters with a null fallback. I'll switch it to mAllDeviceSigLookup.Values and device.GetDriveLetters(), which probably cover every known device and handle missing letters themselves. Both are worth a quick check.

The checking fix lives mostly in the item class. mDirFiles defaults to 0, so VerifyCheckState sees a never-listed folder as having no unchecked files. I'll make it start at -1 and count a file-holding node with unlisted files as unchecked. When a child changes under a parent checked whole, the parent first selects all its own files so they stay chosen. The dummy placeholder needs an empty ChildItems so the restore's two-level walk below a VHD job does not throw. The test should check that checking Documents under C leaves C indeterminate (null), and that a fresh VhdJob's hosts have no children.